Calling Stop on the subscriber does not fully shut it down: broadcast messages that arrive over UDP keep being routed to the worker afterwards, so a stopped subscriber still delivers market messages. Stop should end all delivery. While in that area, the set-up that builds the subscribe-all and unsubscribe-all Best Five requests reads backwards. Its local names say the opposite of the field each request ends up in, which invites someone to "fix" it wrongly.

The initialisation builds two TagBestFiveRequest instances through MessageFactory.Instance.GetTagBestFiveRequest, sets Token and tMsgHeader.MarketSegmentID to -1 on each, and serialises them with GenericMethods.ObjectToBytes. The one created with false goes into m_SubscribeForAllRequest and the one created with true into m_UnsubscribeForAllRequest. The locals, however, are named the other way round: the object stored as the subscribe request is called tagBestFiveUnsubscribeRequestInstance, and vice versa. That reads like a bug even if the bytes are right.

There are two ways to reconcile it. I could swap the boolean arguments so the names stay and the fields change, or I could rename the locals so each name matches the field it feeds. Swapping the arguments would change what actually goes on the wire, and I have no evidence the current bytes are wrong. The boolean most likely acts as an unsubscribe flag, but I still need to check the factory method to confirm that. So I'll only rename and reorder the locals, keeping false for subscribe-all and true for unsubscribe-all. The serialised contents of both fields stay exactly as they are.

The real behavioural fix is in Stop, which currently calls only m_TCPReceiver.Stop(). It also needs to stop m_UDPReceiver. A test should cover this. After the existing broadcast check, it calls Stop, waits briefly, and drains anything already queued in m_Worker.Routed so in-flight messages don't count. It then broadcasts again over the MIS and asserts that nothing is routed within a timeout.